The suit attribute panel in SuitWindow is hard to read and maintain. It builds the per-tier bonus text, the owned-piece counter and the material icons with placeholder locals named text, text2, flag, obj, num, num2 and text3, and it takes throwaway UILabel copies just to set Statetxt.text. Anyone fixing display bugs here has to work out what each variable means first. Please give these locals names that say what they hold and drop the redundant label temporaries. What the window shows, its colours and its button state must stay exactly as they are.

This branch of SuitWindow runs when the suit dictionary is not empty. For each tier key it reads either the normal attribute list or "legendattr", depending on SuitManager.GetInstance().TaoZtype. It builds a header from dictionary2["index"] plus LanUtil.getValue(310304), then adds one line per attribute. The value is shown with "{0:N0}" when list3[2] is "0"; otherwise it is multiplied by 100 and given a "%" suffix. Every line after the first is indented with spaces. Next it works out how many suit pieces are owned, either as ornaments or as defense pieces for the grade, and writes "(count…)" into Statetxt. If the owned count is at least the tier index, the tier text is wrapped in [41ff00]…[-]. All tiers are joined into Arrttxt.text. After that the method fills iconlist and Lockicon from the career-specific material list, then sets the forging button style and enable state from IntensifyData.NowSuitCell.IsCanSuit.

None of this behaves wrongly. The trouble is that the names carry no meaning. text is the accumulated attribute text, text2 is one tier entry, flag marks the first attribute line, obj is the formatted value, num is the owned count, num2 is the icon slot index, and text3 is the button style name. I plan to rename them attrText, entryText, isFirstLine, attrValue, ownedCount, iconIndex and btnStyle. The uILabel and uILabel2 locals only alias this.Statetxt so the code can assign .text on the next line, so I will assign this.Statetxt.text directly. UILabel is a reference type, so removing the alias changes nothing.

I am keeping this to renames on purpose. There are some tempting cleanups. GetOrnamentCount and GetDefenseCount are each called twice, once for ownedCount and once inside the concat, and the code could reuse ownedCount. PackListUtil.getInstance().getDragInfoVO is called twice per icon. attrValue is typed object even though it always holds a string. Folding any of these in would change call counts, or could change the result if those getters have side effects or return different values between calls. That belongs in a separate change that someone reviews on its own merits. Keeping this pass purely mechanical makes it easy to review: every new name maps one-to-one to an old name.

Things to watch: the names must not clash with anything else in scope in this method. list, list2, list3, list4, list5, dictionary, dictionary2, grade and lackid stay as they are, and I need to check that none of the new names already exists as a local or field of SuitWindow. entryText is reset to an empty string at the top of each loop pass and attrValue is declared inside the inner loop, so their scoping stays the same. isFirstLine is set back to true for each tier, the same as flag was. The string concatenation order, the spacing and the colour codes do not change.

No other file should need to change, because all of these are method locals. The fields the method touches (Arrttxt, Statetxt, iconlist, Lockicon, forgingBtn, lackid, mEquipVO) are not renamed.

To check the result, I would open the suit window for an ornament and for a defense piece, in both TaoZtype modes. Arrttxt should match the current output character for character, including the green wrapping when the tier threshold is reached and the percentage formatting when list3[2] is not "0". Statetxt should show the same counter. The icon slots, lock icons, lackid and the forging button's style and enabled state should behave exactly as before.